Each slot game's sub-view has to be able to use the shared audio code. Once a sub-view can see it, every reference to the slots-model `State` must still compile and still mean that type. Spin-controller setup and free-spin resume behaviour must stay exactly as they are.

Right now `InitializeSpinControllers` in this sub-view takes a bare `State`, which resolves to the slots-model state type. The sub-view is about to import `EvvaRel.Audio`, and that namespace probably also defines a `State`, so the short name would become ambiguous and the build would fail. This is an override, so its parameter has to stay exactly the base class's slots-model `State`, or the override no longer matches.

A file-level alias such as `using State = …` is one option, and the MaskedBallNights sub-view already has one. But an alias would shadow any audio `State` for the whole file, so I fully qualify the name at the signature instead. I still need to check the rest of this file for other bare uses of `State`, such as `BuildSlotReels` overrides or locals, which would hit the same ambiguity. The same fix is needed in every other sub-view that gets the audio import. The check is simply that the project compiles and that a saved free-spin state still makes the free-spin controller current.